When saving a batch of prophylaxis loads fails, the form clears every row. The user loses all the work they entered and can only start over. After a failed save, the rows should stay in the grid and the edit, delete, previous and save buttons should stay usable, so the user can fix the data and retry. Closing the form should still warn about unsaved rows. After a successful save, the form should keep locking the batch as it does now.

Right now the save handler calls `listaEntidades.Clear()` when `guardo` is false, after showing the "ErrorAlIntentarGuardar" message. The rest of the method then runs no matter what. It casts `listaEntidades` to `BindingList<VM_CargasProfilaxis>`, binds only the rows whose `CodigoValidacion` is not 1, recomputes totals, hides the filters and disables `sbEliminar`, `sbAnterior` and `sbEditar`. The part of the method I'm not changing also disables `sbGuardar`. So a failure leaves an empty, locked grid. The data is gone, and presumably the close-time check for unsaved rows has nothing to ask about. The fix is to stop clearing the list on failure. Then the shared code after `SplashScreenManager.CloseForm()` rebinds the grid from the rows that are still there.

I could split the whole post-save block into two branches. I'd rather keep the shared flow and, once the disabling is done, re-enable `sbGuardar`, `sbEliminar`, `sbAnterior` and `sbEditar` when `!guardo`. That change is small and leaves the success path untouched. The filters still get hidden on failure too, which I accept for now. The comments need updating so they no longer say the rows are cleared or that the buttons are always disabled. A test should check that after a forced failed save the list still holds its rows, the grid shows those with `CodigoValidacion` not equal to 1, and the four buttons are enabled. After a successful save they should be disabled. Closing after a failure should still prompt about unsaved rows. I still need to check that the close handler really reads `listaEntidades` for that prompt.